The native interop declarations for the sync library use placeholder parameter names like p0 and p1, so it is unclear what each argument means. The player code that calls them has similar noise: an opaque A_0 dispose flag and redundant pointer casts. I want these readable, with no change in behaviour, so the wrapper is easier to maintain.

Today the SyncCWrapper P/Invoke declarations for sync_create_device, sync_get_track, sync_get_val and sync_destroy_device take parameters named p0 and p1. The calls only show what is passed by position. I am renaming them to device, name, basePath, track and row, which matches how PlayerDevice uses them: it passes the ANSI base path, a track name, and the device pointer. Parameter names on a DllImport do not affect marshalling, and the calls are positional, so the native binding stays the same. I am not touching the CallingConvention or SuppressUnmanagedCodeSecurity attributes.

In PlayerDevice I am also renaming the Dispose flag from A_0 to disposing. I am dropping its MarshalAs U1 attribute, which has no effect on a managed-only virtual method. Any subclasses that override Dispose still need a check, although parameter names do not break overrides. The double casts through void* around StringToHGlobalAnsi and FreeHGlobal can go, because IntPtr converts to and from sbyte* directly. The string is still freed right after each native call returns. Existing tests should keep passing unchanged. It is worth confirming that creating a device, fetching a track twice returns the cached object, and double disposal is still a no-op.